Component lookups in the networked gravity script still use the old untyped form that passes a `typeof(...)` and then casts the result with `as`. The rest of the codebase is moving to typed lookups. The lookups for ships, planets and projectiles should read the same way and be checked by the compiler. Which objects end up collected must stay exactly the same.

In `NetworkGravity`, three helpers each walk `GameObject.FindGameObjectsWithTag` for "Ship", "Planet" or "Projectile". For each object they call `GetComponent(typeof(X)) as X` and push any non-null result into a `UnityScript.Lang.Array`. That form returns a plain `Component`, and the `as` cast quietly hides any mismatch between the type asked for and the type assigned. The generic `GetComponent<NetworkRocket>()` and `GetComponent<Rigidbody2D>()` return the right type directly, so a typo or a wrong type becomes a compile error. It also matches the generic call style already used in `Gravity`.

Behaviour is unchanged. A missing component still comes back as null, and the existing `temp != null` guard still skips it. I'm leaving the `UnityScript.Lang.Array` collection alone because swapping it for a typed list is a separate change. Its consumers would probably need a look before that. A test should check that tagged objects without the component are excluded and that the collected counts match the ones from before.